The catalogue search-result test asserts that product thumbnails are exactly 256 by 256. That number is hardcoded and separate from the icon size the network layer actually requests. If the requested icon size changes, the test fails for no real reason. It should track the configured icon size instead.

In UiPZCatalogueTests, the search step checks every UISearchResultCard under SearchResultsCardContainer. It asserts that the ProductImage sprite texture's width and height equal the literal pair (256, 256). The value really comes from how large an icon the request layer asks for. Duplicating it here ties the test to a magic number, not to the behaviour under test. The room panel test has the same literal for UIProductDetailCartItem image widths.

I'll reference a shared IMAGE_ICON_SIZE constant on DORRATEC.NetworkService.RequestQueries for both dimensions, and use the same constant in the room panel test. I'm choosing this over loosening the check to "non-zero" or "square", because the test should still prove the icon-sized variant was loaded rather than a full-size image. I still need to confirm that the request code actually uses that constant when building icon queries. If it doesn't, the test would pass while checking the wrong thing.